Purchases made through the native app store do not credit the player, while a completed Facebook web payment does. When a store purchase goes through, the player should get the same coins or gems, including the regular amount plus bonus and the handling of discounted items, as the same item bought through Facebook. If the reward can't be worked out, the pay result should be reported the same way. Today the crediting only runs inside the Facebook payment response, so store buyers risk paying and getting nothing.

Right now the crediting logic lives inline in the completed-payment branch of `PaymentCallback` and works on the `activeFacebookIAPProduct` field. It works out the reward as follows. If the item's `itemID` differs from `PayHelper.IAPItemIDBeforeDiscount`, it looks up that pre-discount product with `GetFacebookIAPProduct` and uses its `regularCount + regularBonus`, or 0 if the lookup fails. Otherwise it uses the item's own count plus bonus. A positive reward goes to `GamePlayer.Instance.BuyCoinToAccount` or `BuyGemsToAccount` depending on the item's `productType`. Zero leads to `PayHelper.SetPayResult(-1)`. Because all of this is tied to the Facebook response, the new Soomla store listener has nothing to call when `OnMarketPurchase` fires.

I'll lift the block unchanged into a public `RewardPurchase(product)` that takes the product as a parameter instead of reading the field. `PaymentCallback` then calls it with `activeFacebookIAPProduct`, and the store handler calls it with the product it resolves by item ID. I'd rather do this than copy the arithmetic into the store handler. That way the discount rule and the -1 fallback stay in one place and can't drift apart. The store handler reaches it through `FacebookIAPHandler.Instance` and also calls `GetFacebookIAPProduct`, so I still need to check that both are publicly reachable and that the instance exists before store events arrive.

The behaviour stays exactly as it is. The product type still comes from the purchased product, not from the pre-discount one, and the GA logging after the call is unchanged. A test should cover four cases. An item whose ID matches the pre-discount ID credits its own count plus bonus. A discounted item credits the pre-discount amount, to the right currency. A missing pre-discount product sets the pay result to -1 and credits nothing. A Facebook payment completion still credits as before.